When saving the application checklist for a major enforcement decision's legal review, the save can fail if the grid's first row was deleted but not yet committed. The submitter name and submission date should be written to the first row that still exists, so that saving works after rows are deleted.

Right now the save handler checks dt申请重大执法决定法制审核清单.Count > 0 and then writes tbx提交人.Text into 扩展1 and the formatted dtp提交日期 date into 扩展2 on row index 0. Count includes rows whose RowState is Deleted. If the user removed the first row in the grid, row 0 is still in the table but marked deleted, and setting a column on it throws. The exception ends up in the surrounding try, so the save stops.

I'll find the first row whose RowState is not Deleted, cast to 申请重大执法决定法制审核清单Row, and stamp the submitter and date onto that row only when one exists. That also handles a table whose rows are all deleted, because nothing gets written. Accepting changes first is not an option, since it would drop the pending deletes before the adapter persists them. A test should delete row 0, save, and check that the next live row carries the submitter and date and that the deletion still goes through.